The parameter editor no longer builds: code behind several pages still refers to controls and helper methods by names that no longer match their declarations. On the digit-counter branch, the label beside the secondary value must again receive the minimum-flow per-second unit text.

In the digit-counter branch, the code sets SecondaryTextBox to the reciprocal of DigitZakladni, storing it in ElseifDoubleValue. It then writes a composed unit string into TextE1_JedUnitMenice. That string is sMinTokJednotkaZaHod, then the lowercased sVteriny, then sJednotkaZaHod. Elsewhere in the project, code calls controls and helpers by names that differ from what is declared, such as FillCombo against FillComboBox, DisplayAddressTextBox against BackupTextBox2, and serialNumberText1 against infoText1. The label here probably has the same mismatch: the element the page actually declares is likely extraLabel, not TextE1_JedUnitMenice.

The fix is to point the assignment at extraLabel and leave the composed text and the surrounding combo selection logic alone. I should not declare a new field under the old name to paper over it. That would leave a control nobody displays. I still need to check the page markup to confirm that extraLabel is the visible label beside the secondary value. A check should confirm that the label shows the composed unit text when a digit-counter object is selected.